The inventory report's product rows come from every stock record in the system, not only those for the locations being reported on. A report run for one location can therefore show products or quantities from other locations. Each product row should come only from the selected locations' stock records.

Today the report fills Products with DBFind(True, InventoryProductList.DBFindEnum.All, Nothing), so it loads every inventory product record whatever the location. The report is built around InventoryLocations, and it finds one stock record per product. With all records loaded, it can pick up a row that belongs to another location. The receipt and adjustment lists are loaded by type and date range. Whether they are also scoped to location still needs a look.

The fix is to loop over InventoryLocations and call DBFind with ByInventoryID for each Location.InventoryID. Passing False on each call probably keeps the list from being cleared, so records from several locations build up. It still needs checking whether Products starts empty here, or whether something must clear it first. If two selected locations hold the same product, the report's one-per-product lookup may pick only one record, so that case needs checking. A test should run the report for one location while another location holds stock, and confirm that only the chosen location's quantities appear.